The track-selection GUI script still relies on the Boo runtime library to build its label text. That keeps an extra assembly dependency in the project, and the code is harder to read than ordinary C#. I want the script to build its money, XP and unlock labels with plain C# so it no longer references that runtime. The on-screen text must stay exactly the same, for example "$ " followed by the money, then "  XP: " and the XP value. The GUI must also keep scaling to the screen resolution as it does now.

Right now `OnGUI` works out horizontal and vertical scale factors from `Screen.width` and `Screen.height` divided by `native_width` and `native_height`, and feeds them into `GUI.matrix`. It then draws the track, prize and lock textures and three labels plus an unlock label. Each label string is built with nested `RuntimeServices.op_Addition` calls on explicit `ToString()` results. That is the only reason `Boo.Lang.Runtime` is imported. The operator just concatenates strings, so ordinary `+` with implicit conversion gives the same text. Once those calls are gone, the using directive can go too. `UnityScript.Lang` stays, because other members may still need it.

I also want to drop the `(float)` casts on `Screen.width` and `Screen.height`. The same pattern is being cleaned up in `MotoBike_01` and `SplashScreen`. This is only correct if `native_width` and `native_height` are float fields, so that the division is already floating-point. If either one were an int, removing the cast would cause integer division and truncate the scale, which would break layout at non-native resolutions. I'll check the field declarations before removing the casts anywhere.

For the labels, there is one edge case. If `Money` or `XP` elements come back as objects rather than value types, `+` turns a null into an empty string, where the old explicit `ToString()` would throw. The output for real values is the same either way. The literal pieces "$ ", "  XP: ", "To Unlock: \n" and " XP Needed" stay exactly as they are. A test should pin down the formatted text for sample values, such as money and XP pairs and a `myXP` value. It should also confirm that the computed scale factors are fractional, not truncated, when the screen size differs from the native size.